The Oracle delegate provider's nested delegates reach the ANSI SQL hooks in two different ways. Some cast the owner to `SqlDelegateProvider<TContext>`; others cast the node to its ANSI type. The alter-table statement delegate does only the first, so it reads differently from its neighbours and its intent is hard to follow.

I want every delegate, including alter-table, to forward all five events (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) to the matching ANSI hook in one consistent form. Derived providers that override those hooks must keep receiving the calls.

Today the `OraAlterTableStatement` delegate casts `owner` to `SqlDelegateProvider<TContext>` and passes the node through unchanged. For example, it calls `VisitAlterTableStatement(node, ctx)` on that cast. Other delegates in the provider, such as view specification, create-index properties, pivot and stat, follow the same owner-cast pattern but also cast the node to the ANSI type. I am moving all of them to call `owner` directly. `OraDelegateProvider<TContext>` already derives from `SqlDelegateProvider<TContext>`, so the owner cast is probably redundant.

Dropping the owner cast changes where the compiler looks for the method. If the Oracle provider has, or later gains, a hook of the same name taking `OraAlterTableStatement`, then `owner.VisitAlterTableStatement(node, ctx)` would bind to that overload rather than the ANSI one. That could bypass derived overrides of the ANSI hook, or even loop back into the delegate. So I make the node explicitly `(SqlAlterTableStatement)node` in all five methods. This pins overload resolution to the ANSI hook without the owner cast.

`OraAlterTableStatement` probably derives from `SqlAlterTableStatement`, which makes the node cast an upcast, but I still need to confirm that. The same sweep touches the provider class itself: it becomes partial, its using directives are trimmed, and `[ExcludeFromCodeCoverage]` comes off. The other delegate files need the same edit.

A test should build a derived provider that overrides all five ANSI alter-table hooks, visit an `OraAlterTableStatement`, and assert that each hook fires exactly once, in order, with the same node instance.